Several save and achievement paths do not work as players and designers expect. Saving user data for the server only logs the compressed size, so nothing can actually be uploaded. Loading that data back drops keys that are not already in the local tables, and "Delete" does not actually clear anything. Design-config updates land in the wrong database. Tapping a ready achievement's button does not grant the reward. A finished achievement keeps adding reward when progress is reported. I want the save/delete/load round trip to work, config updates to take effect, and the achievement button to pay out while finished achievements stay frozen.

Right now `DataManager.SaveDataUserOnServer` builds one entry per type table, compresses the JSON and only logs the length. Callers get nothing back. The existing test works around this by rebuilding the same compressed string itself and checking that its length appears in `Play.Log`. That test only proves the two serializations match, not that anything can be restored. `DeleteAll` only resets `isInit` and calls `Init()`, so the rows stay. `Setdata` runs the update query only, so `LoadDataUser` after a real wipe would silently lose every key. The old test only passed because it overwrote values that already existed rather than deleting them.

So the fix on the data side has three parts. `SaveDataUserOnServer` should return the compressed string it already computes, and keep the log. `DeleteAll` should issue deletes against Int, Float, String, Bool and DataGame after reinitialising. `Setdata` should check the affected-row count of the update and fall back to the insert query when it is zero. I prefer update-then-insert over delete-and-reinsert because it keeps existing rows intact and needs no schema change. The old code also used `ExecuteReader` for an update and closed the reader afterwards, and `ExecuteNonQuery` gives me the count directly. The test can then do a real round trip: save, `DeleteAll`, assert `GetInt("i")` is 0 and `GetString("s")` is empty, load, and assert the original values, including the 20000-number string. The `StringCompressor` using then becomes unused in the test.

`DesignData.UpdateData` currently hands its JSON to `DataManager.Setdata` on `configTable`, so it writes through DataManager's connection. The test had to open the sqlite file by hand and insert a row just to make it look right. Instead I'll deserialize the array and call `SetConfig` per entry, so the value goes where `CurrencyManager.Data.Load` reads it. The test then changes the first currency name to "Hint", pushes the serialized config under key "Currency", and checks that a fresh load sees "Hint". The `CurrencyManager` Delete context-menu comment should be updated to say the tables are now emptied. Its note that ObscuredPrefs currency counts are untouched still stands.

On achievements, `AchivmentUiController` wires the button to `Show(_index, _data)`, so clicking never grants anything. It should call `GiveReward(_index)` on the `AchivmentController`. I'm using `FindObjectOfType` because the pooled UI item probably holds no reference to the controller. Whether that lookup is acceptable per bind still needs a look. The test should press `linear.shower.button.onClick` instead of calling `GiveReward(0)` directly, so the wiring itself is covered.

Separately, both `AchivmentData.Use` overloads keep counting after the achievement is finished, so pending reward can grow without bound. Both should return false early when `finish` is set. The test sets `maxLevel` to 4 on the geometric achievement and pushes 40 coins. It records `giveReward` and asserts `finish`. It then checks that `Use(1000)` and `Use()` both return false, and that `indexLevel` stays 4 and `giveReward` is unchanged.